The beast body code has several names that are misspelled or that mislead readers. The rig flag and its accessor are spelled "Digigrade" where "digitigrade" is meant. A local boolean is called "diigradeBoot". The texture-helper loops name their per-item variable `lowerLegSMR` even though they run over chest, leg and arm renderers. The fox tuple fields are named `species2` and `sex2`. This makes the code harder to search and review. I want these names corrected to say what they hold, with no change in behaviour, so later work on the legs and overlays is less error-prone.

Today the visibility logic that hides overlays rests on a field that `BeastBodyRig` declares as `IsDigigradeActive`. `BeastBodyPatch` wraps it in a static property `_isDigigradeActive`. The patch sets the flag false when the skeleton is not ready, and sets it to `overlayOn` once a species name is known and `ArmorFixPatch.TryGetHiddenMask` succeeds. The loop over `_activeRigs` reads it, and so does the `VisEquipment` postfix that calls `SetHumanBodyOverlaysHidden`. The word is plainly meant to be "digitigrade". Grepping for "digitigrade" finds none of these places, and that is the practical cost of the misspelling.

The field is public on the rig and is read from the other patch file, so I rename it there as well. I also rename both accessors on `_currentRig` and every read and write site. This is a compile-time rename with no serialized or config name behind it as far as I can tell. It only needs one pass across files, and the compiler will flag any site I miss. I do not keep an alias under the old name, because a second spelling of the same flag would bring the confusion back.

Inside the lower-leg block, when no variant is available, the local `diigradeBootOn` holds the result of `TryGetHiddenMask`. It decides whether the lower legs are shown and whether chest, leg and upper-arm renderers are force-enabled. It also gates whether armor textures are applied. I rename it to `digitigradeBootOn` everywhere in that block. The log line keeps its text "hasDiigradeBoot=". I leave that label alone because someone may be grepping logs for it, and changing log text is a separate decision. Only the interpolated variable changes.

`ApplyArmorTextures` and `ApplySkinTexture` take a generic list of renderers. Their loop variable is nonetheless called `lowerLegSMR`, probably copied from the leg-specific loop. That suggests they only touch lower legs, but they are called with chest and leg lists too. I rename it to `smr` throughout, including the `GetInstanceID` keys for `_legMatCache` and `_legOrigMatCache`, the material clone, `LogBeastBodyShaderSlotsOnce`, and `ApplyMetallicComposite`. The caching logic keeps the same shape. One detail matters: the caller's own loop over `lowerLegSMRs` also uses the name `lowerLegSMR`. I leave that loop alone, because there the name is accurate.

In the Tier 1c fox/vixen matching, the deconstructed tuple uses `species2` and `sex2` so they don't clash with the out parameters `species` and `sex`. `tokenSpecies` and `tokenSex` say where the values come from while still avoiding the clash. The word-boundary check, the reason string and the priority of 2 stay as they are. Similar cleanups in the other files fit the same pass: `rt1`, `unity`, `hips`, `solidRef`, and `LoadTexturePair`, which actually returns a `TextureTriple`.

Since behaviour must not change, a build is the main check. A useful regression test would spawn a beast player with a hidden-mask boot and check that `IsDigitigradeActive` becomes true on the rig. That test should also check that the human body overlays stay hidden after the `VisEquipment` postfix, and that lower-leg renderers are enabled. With no boot, the flag should be false, and lower-leg visibility should fall back to the replicated ZDO key. Checking the fox/vixen name detection with names like "vixen_01" and "foxglove" would confirm that the tuple rename left the boundary logic intact.